Code across the project refers to popup title labels by names that the popup model's title enum does not define, so those call sites do not compile. Examples are informational, notice, error, confirmation, maintenance and shop-disclaimer titles under several spellings, including some Japanese ones. The enum should accept every name the callers use. Each name should resolve to the title it clearly means, or to a title of its own where nothing fits. Every existing title must keep its current numeric value, because values such as 37 meaning GenericError are relied on.

The title enum in PopupModel lists its labels implicitly numbered, ending with Setting_dialog, RepairDialog, Conf and Warning, and the following [System.Serializable] type probably stores these as integers. Callers name titles such as Info, ERROR, Confirm, MAINTENANCE, TITLE_TAKEOVER and 購入完了 that do not exist, so they fail to build. At least one caller also casts 37 to the enum and expects GenericError. That means no value in the current list may shift.

I could insert new names next to their relatives, but that renumbers everything after the insertion point and silently changes what 37 and any stored value mean. Instead I append the genuinely new titles after Warning, among them Information, Notice, Message, UsePolicy, UPDATE and BuyPurchaseMessage. Because they come after Warning, they take fresh values. The rest are declared as aliases of existing members: the error spellings map to GenericError, the caution spellings to Warning, the confirmation spellings to Conf, the purchase-complete spellings to Shop_buy_BP_confirm_confirmed, and the legal-disclaimer spellings to Shop_disclaimer_01 or Shop_disclaimer_02. Aliases add no values, and C# accepts non-ASCII identifiers, so 情報 and 資金決済法 are fine. I also leave a comment warning that new titles belong at the end. UIScene.Id and the Tutorial scene ids get the same kind of aliasing, so this matches what happens elsewhere.

There are some edge cases. Aliases share a value, so ToString on such a value returns one of the names, and which one is not specified. Any code that maps titles to text by name still needs a look. A switch listing both an alias and its target would not compile, so callers with switches probably need checking. A test should pin (TitleLabel)37 == GenericError and confirm that the original members keep their values. It should also check that each alias equals its intended target and that the appended titles all have distinct values greater than Warning.